Images saved to the gallery folder don't show up in the device gallery. The media-scan broadcast is sent, but the system scanner does not pick up the new file. Saved boards should appear in the gallery right after saving, without a reboot or a manual rescan.

Right now the code builds a Java.IO.File for gallerSaveFolder and turns it into a content URI through FileProvider.GetUriForFile. The authority for that URI is the package name plus ".provider". That URI is set as the data of an android.intent.action.MEDIA_SCANNER_SCAN_FILE broadcast. The trouble is that the media scanner works from a filesystem path. It can't resolve a content URI that belongs to our own FileProvider, so it ignores the broadcast and the image never gets indexed.

The FileProvider route makes sense when we hand a file to another app that has to open it. Here we only need to point the scanner at a path, so I'll use Android.Net.Uri.FromFile(f) for the intent data. Send, then f.Dispose(), stay as they are. The provider declaration may still be needed elsewhere, and I need to check before removing it. A test should confirm that a freshly saved image appears in the gallery.